TDebug can dump an object as an indented text tree or as XML, but not as JSON. When inspecting game data that is saved and loaded as JSON, a developer wants to see the object in the same compact JSON form in the log. The dump should be one line, written right after the other dumps, and should show nulls and nested objects.

Today TDebug offers var_dump, which writes name = value lines with |... prefixes for nested members and array elements, and var_dump_xml, which writes an indented XML document. I am adding a JSON counterpart so that a Dumped instance logs as {"name":"ice","values":[4,5],"part":{"x":1.5},"empty":null}. That is compact, has no spaces or indentation, and writes null fields as null instead of dropping them. The new data tests expect exactly this shape from the JSON serializer. The dump should probably go through that same serializer rather than a separate hand-written walker, so the logged form matches what is saved to disk.

In the existing test I will call var_dump_json between var_dump_xml and TDebug.Log. Then I will extend the Contains assertion so that the JSON line sits right after the closing </Dumped> and right before "logged". That pins down the output order, the line ending, the float written as 1.5, the nested part object and the null for empty. The StartsWith check and the stack-info assertion stay as they are.